When a game starts, the game-over panel is already active in the scene. It is only invisible because its colour alpha is zero. It should start out inactive, like the menu panel, and only become active when the castle falls. That way "not game over" is reflected in the scene state, and tests can check it.

Right now the scene setup in Scenes places Panel_Game_Over and only sets its Image colour to dark red with zero alpha. The object itself stays active from the start. Panel_Menu, a few lines above, is explicitly deactivated with SetActive(false), so the game-over panel is the odd one out. Anything that checks whether the panel is active would see it as active before the castle has fallen. The job test for game over wants to assert that it is not active after StartPlaying.

I'll keep the placed object in a local, the same way menu is kept, call SetActive(false), and then set the transparent colour as before so the fade-in still starts from zero alpha. Whatever triggers game over probably has to activate the panel before fading it. I still need to check that this happens, or the fade won't show. Panel_Game_Win is left as it is here. The test should pin down that Panel_Game_Over is inactive right after StartPlaying, before C_HP drops to 0.